Starting an arcade run, a tutorial lesson or a two-player match each resets the same per-match state by hand: the tutorial switches, the boss name, both skill lists and the power-up slots. The three copies can drift apart. Adding one more per-match setting means remembering every copy, and a missed copy would leak one match's state into the next. These resets should share a single definition.

Three start paths in GodController repeat the same six steps. Each sets DOCILE and NOPOWERUPS to false, empties bossName, calls ClearSkills on friendlySkills and enemySkills, and calls ClearSlots. The arcade and tutorial paths follow this with LevelUpBullets(0). The third path, which sets latestResult, soldierLevel and buffLevel, ends with the block. I will move the block into one private static helper with a short summary of what it clears, and call it from all three places. I will keep each call where its block sits now, so the order relative to LevelUpBullets and to the other fields does not change.

I considered having one start method call another. I decided against it because each method also sets its own fields, such as gameType, level, tutorialState and the "this" run statistics, and those must not carry over. Only the match reset is common to all three. A test should put every path in a dirty state first: DOCILE and NOPOWERUPS true, a boss name, skills chosen and slots filled. After each start, it should check that all of these are cleared. The test scene helpers are also being merged into GameTest's MainCamera and Button in the same spirit.